Model files written by the raw JSON serializer do not read back as the same objects. When an entry is reloaded, its id and element type are dropped. An owner reference that uses a group other than the default "owner" comes back under the default group. A property's trailing value is lost. The owner group is part of the ObjectId, so a save and reload yields different objects and different revisions. The serializer and reader should round-trip these fields, so that a reloaded entry matches the one that was written.

Today storeString switches on the raw lastPropertyName. Serialize writes legacy names such as "_umID" and "_umElementType", so none of the "name" or "value" cases ever match for current files. The id and the element type are silently discarded, and constructModelEntry later reads an empty lastName and lastIdentifier. On the write side, Serialize emits "_umOwner" with only the target id. The reader's "ownerId" case then always builds the IntermediateReference with the group "owner". When parsing a property, the reader calls IntermediateProperty.Create with only the name, namespace and value, and ignores anything else left in the values queue.

I'll switch on normalizeName(lastPropertyName), the same mapping the property path already uses. I'll map "elementType" alongside "name" into lastIdentifier, and "id" alongside "value" into lastName. I prefer this to matching the raw "_um..." strings, because both spellings keep working. For the owner group, I'll write "_umOwnerGroup" only when the group differs from "owner". That leaves files with the default group byte-identical to before. On read, I'll rebuild ownerId from its existing Source and Target with the new group name.

That rebuild relies on "_umOwner" being read before "_umOwnerGroup", which is the order Serialize writes them in. It also relies on normalizeName leaving "_umOwnerGroup" unchanged, and I still need to check that. A group name without a preceding owner would leave ownerId unset, so I should check how that behaves. For properties, I'll pass the next queued value, or null when the queue is empty. Tests should cover a full round trip. An entry with a non-default owner group must keep its ObjectId, the default group must not write the extra property, ids and element types must come back, and a property's extra value must survive.